Across the controller tests, the session-rejection checks are meant to cover the confirmation step of Delete, but they call Delete with the item's ID instead. That only exercises the GET overload again, with a different value. So no test confirms that the actual POST confirmation refuses an unauthorized or broken session. The tests should call the real POST handler, so that every delete path is proven to redirect to Logout.

In this test file, the unauthorized-session test calls Delete(0) and then Delete(Frequencia.ID_Frequencia). A comment claims the second call goes through the same role check as the GET overload. The cast-error test repeats the pairing and asserts "Specified cast is not valid." in Session["ErrorMes"]. Both calls take an int, so they probably bind to the same action, and the confirmation handler, DeleteConfirmed, is never called. The sibling test files for Dosi, Tractament, TipusOrdre, TipusEmpleat, EstatReserva and Medicament all have the same mistake. Their comments give different and conflicting reasons for the int call.

I will switch the second call to DeleteConfirmed with the same ID in both tests and in every sibling file. I will also replace the misleading comment with one that says plainly that it tests the POST. I will keep the Delete(0) call so the GET path stays covered. The assertions should still require a "Logout" redirect, and in the cast-failure test the same ErrorMes text. It still needs a check whether DeleteConfirmed actually performs the session check, since these tests will now depend on it.